Tidy up two small spots in the job queue code. The folder-clearing routine and WaitingIndex carry a needless temporary array and a redundant copy of the parameter. The cleanup should be read-only in intent, with deletion order, exceptions and returned indexes unchanged, so the code is simply easier to read.

The clearing routine builds a DirectoryInfo for the jobs folder under ApplicationData. It stores dir.GetFiles() in fiArr, then loops over that array to delete every file, not only job files. The local adds nothing, so I can iterate GetFiles() directly. It is still evaluated once before the loop starts. If the folder is missing, it still throws before the list is touched, as the comment says. In WaitingIndex, i is copied into working_i and only the copy is decremented. Because i is an int passed by value, decrementing i itself is invisible to callers and removes the copy.

The logic stays the same. index starts at 0. Each row whose SubItems[3] text equals "Waiting" decrements the counter. The first time it hits zero, q is taken and the loop breaks. If no match is found, the method still returns 0.

A test should pin down three things:
- i equal to 1 returns the first Waiting row.
- A larger i skips the right number of Waiting rows.
- An i beyond the Waiting count, or 0, still yields 0.

The decimal literal tidying elsewhere is the same kind of cleanup.